The UI tests are hard to read. The search tests reach into the reader's private controls through a one-letter helper, `F<T>`. Another test class does the same job under a different name, `Item<T>`. Every place that fills an `FPxComDictionaryClass` casts it to `NETDataEngine.IPxComDictionary` before each `Insert`, and that noise buries what the test is doing. I want the test classes to share one clear, self-describing name for the field-lookup helper, and to fill dictionaries with plain `Insert` calls. Test behaviour and assertions must not change. The aim is that the tests read as the scenarios they describe.

Today the search tests define a private static `F<T>(object obj, string strField)` that simply forwards to `Ui.Field<T>`. It is called dozens of times to grab text boxes, check boxes, combo boxes, trees, menu items and the `dsSavedStories` DataSet off `host.Reader` or `host.Page`. The name says nothing, and another test class wraps the same `Ui.Field<T>` call as `Item<T>(TestHost, string)`. A reader moving between the two files has to learn two opaque aliases for one idea. I will rename both to `Field<T>`, which mirrors `Ui.Field<T>` and says what it returns.

I considered calling `Ui.Field<T>` directly and deleting the wrappers. I am keeping thin private helpers instead. In the other class the helper takes the `TestHost` and supplies `host.Reader` itself, and in the search tests it keeps call sites short. The helpers are private, so each class keeps its own. The search-tests version still takes an arbitrary object because it is used on both `host.Reader` and `host.Page`, while the other keeps its `TestHost` parameter. The signatures stay as they are and only the name changes, so there is no overload clash to worry about within a class.

The second irritation is the explicit cast `((NETDataEngine.IPxComDictionary)objDict).Insert(...)` wherever a test seeds saved profiles or stories. The cast shows up in the 48-profile loop, the "Oil news" profile, and the "Old one"/"Other" stories loop. Other test files carry the same pattern, including one that aliases the object to a local `NETDataEngine.IPxComDictionary dict` inside an event handler. Those casts exist because `Insert` is reachable only through the interface. Dropping them requires `FPxComDictionaryClass` to expose `Insert` publicly, probably as a public method alongside the interface implementation. That has to be in place, or the test project will not compile. I need to confirm what `Insert` on the class does and make sure it behaves exactly as the interface call did, so the seeded XML still ends up in `SavedProfiles.xml` and `SavedStories.xml`.

The edit is mechanical, but I have to be thorough. Every `F<` and `Item<` call must be renamed, including the ones inside `Type`, `CheckNode`, `MenuItems`, and `MenuClick`. That also covers the generic argument forms like `Field<StreamingNewsFQW.FloatingQuoteWindow>` and `Field<System.Data.DataSet>`. Any leftover `F<` would fail to compile, which is a helpful safety net. A leftover cast would still compile, so I will search for `IPxComDictionary)` across the tests to catch those. Other test files that build dictionaries the same way should get the same treatment so the style is uniform.

Nothing about the scenarios changes. The assertions keep their strings and ID lists unchanged: "Last 1 Days", "Profile 1 (16)", "Oil news (3)", the duplicate-name message, and the "maximum number of 50 searches" message. The same goes for the ubtnSave enablement check on a blank name and the substring-plus-"..." story name.

No new test is needed because the point is readability, not behaviour. The existing suite is the check: it must build, and every test must pass as before. The profile and story seeding paths matter most, because they now call `Insert` on the class rather than the interface. If the save-limit test still reports the 50-search message after 48 seeded profiles plus the saves, then the class-level `Insert` behaves as the interface one did.